The method that builds the cost-subject tree from YWCB_CostSubject opens a data reader and never closes it. Each call leaves a reader and its connection open, which can exhaust the pool under repeated use. The reader should be released when reading finishes or fails.

Right now the method builds a SQL string selecting ja_ID, ja_wbs, ja_pwbs, ja_CostSubjectName and ja_Code ordered by ja_wbs. It wraps db.ExecuteReader(cmd) in a SafeDataReader and then loops on dr.Read() to build FenBaoCostItemEx children. Nothing disposes dr, so the underlying reader, and probably its connection, stays open until garbage collection. If an exception is thrown mid-loop, it likewise stays open until garbage collection.

The smallest fix is to declare dr in a using statement that covers the existing while loop as its single body statement. That way disposal happens on normal exit and on exceptions, and the loop body needs no re-indenting. I still need to check that SafeDataReader implements IDisposable and passes Dispose through to the inner reader. I also need to confirm that dr is not used after the loop, because it will be out of scope. A test should call the method repeatedly and check that the results stay the same and that connections do not pile up.